Switching between the test and production database with the label leaves the old find list on screen, though those finds belong to the other database. Also, after the list is emptied, "new status" (and "new identification") with no find selected still writes an entry for the last unit. Switching should clear the list. Entering without a selected find should be refused with a message, so no data lands on the wrong unit.

Today labelTest_Click only reruns initForm after Connection.ChangeDatabase, so a list filled by a search stays visible. Its rows are finds from the other database, and Connection.IdentificationUnitID() can still return a unit from the previous selection. buttonStatusNeu_Click and the new-identification handler check only the combo box entries. They then call NeuerStatus or NeueBestimmung and reload, so with no row selected they still write a status or an identification to unit 8. The existing test even says that an entry without a selection just reloads the list. I'd reset the find after the database switch and return early with "Kein Fund ausgewählt" when listBoxTaxa.SelectedItem is null. Checking the list selection is more direct than trusting whatever unit ID the connection still holds. While resetting, buttonSpreadsheetMap should probably be disabled too.

For the tests, the label test should choose project 1, search "Pulsatilla vulgaris", then click the label and assert that the list is empty. The status test should count the IdentificationUnitAnalysis rows for unit 8 before clicking, expect exactly one message box, and confirm the count is unchanged.